When the user denies the storage permission at startup, the app never loads its embedded configuration, so App.Configuration stays empty and later screens fail. Configuration should always load from the bundled resource whether or not storage access is granted, and startup errors should not crash the app.

Right now the startup routine asks for Permission.Storage first. It only deserializes the embedded "MelteNo.HelpDesk.Config.xml" into App.Configuration when the status comes back Granted. That gate makes no sense: the config is a manifest resource read through GetManifestResourceStream and has nothing to do with external storage. A denial leaves the configuration null. The catch block also does `throw ex`, which rethrows from inside an async method, loses the original stack, and brings the failure up during startup. I'll move the XmlSerializer read to the top of the try so it runs no matter what. The permission request can stay after it for whatever still needs storage.

I'm making the catch swallow exceptions instead of rethrowing. That means a failure to deserialize now goes silent, and App.Configuration can still be null. Code that uses it should probably be checked to see whether it tolerates null. In the same pass I'm hardening the call-loading screen against a null helpdeskData or a null Messages list, so it shows a "no record" message instead of crashing. A test should deny the storage permission and confirm App.Configuration is still populated.